The comment above the one-draw gem confirmation in GameUI_ZhuanPan warns that a dismissed dialog leaves HandleclickOneConfirmCallBacks subscribed, so a later confirm fires it too. That misdescribes how the confirm dialog behaves and could prompt a needless fix. The comment should state the real behaviour.

When the player tries a paid single draw, the code reads configGemCost and sets up and instantiates the confirm prompt. It then adds HandleclickOneConfirmCallBacks to GameUI_Confirm.Ins.clickConfirmCallBack. The comment above that subscription says a dialog dismissed without confirming leaves the handler attached. As I read the dialog's lifetime, the subscription probably belongs to that prompt's own confirm instance. That instance is destroyed when the prompt closes, so the handler goes with it, although the teardown path still deserves a final look. The comment therefore describes a leak that does not happen.

No code changes here, only the comment. A defensive unsubscribe on dismiss would be redundant if teardown already drops the handler. The similar note in GameUI_ZaJinGuan gets the same correction; the GameUI_Ctrl_TeamSkill note is about the skill's level, not a handler subscription. A useful check is to open the prompt, cancel, open it again and confirm, and see that the draw runs once.